Filtering on occuredDateTime in this DAL class builds its SQL date literal by hand. It uses a fixed quoted format, and other DAL classes use different formats for the same kind of filter. Date filters should render consistently across all DAL classes, so they match reliably on every database the project targets.

The where-clause builder quotes occuredDateTime itself. When the value is set, it writes the date into the clause with the "yyyy-MM-dd'T'HH:mm:ss.fff" invariant format. Other DAL classes do the same job differently: one uses "yyyy-MM-dd HH:mm:ss" with no milliseconds, and the dateImported filters use yet another spelling of the T format. That inconsistency probably means matches fail depending on the backend or on the stored precision. The project already has DB.getDateFormat, which returns the literal including its quoting. I'll use that instead of picking one of the hand-written formats, so the formatting lives in one place.

Because the helper supplies the quotes, the format string must drop its own single quotes around {0}. The null branch still emits "occuredDateTime is null". I'm changing the other DAL filters the same way and removing the System.Globalization using where nothing else needs it. A test should check the exact clause produced for a date that has milliseconds, and the null case.